When a saved row (a surgery or a disease) has a code that is not in the master, reopening the screen leaves the code combo blank. The stored code seems to have vanished, and saving again risks losing it. For combos that accept typed input, the stored value should appear in the text area even when no list item matches. A row saved with an unknown code should also survive F3 (adding an empty row) and saving unchanged, keeping its code and name.

Today setComboValue looks up the index by ValueMember and falls back to DisplayMember when those differ. It then assigns SelectedIndex, which becomes -1 when nothing matches. setManyValueComboValue works the same way, using the DisplayMember, MNG_DIV and MNG_NO columns together. When the index is -1 the combo shows nothing. That is right for a DropDownList. It is wrong for an editable combo, where a code the user typed and saved earlier should still be visible. The operator then sees an empty field for a row that has a code in MTI_OPE or MTI_DISEASE.

The fix belongs in these two shared helpers, not in each screen. After setting SelectedIndex, if nothing was selected and DropDownStyle is not DropDownList, I put the raw value into Text. In setComboValue that is Convert.ToString(pValue), so Nothing becomes an empty string. In setManyValueComboValue it is pValue1, the code. A DropDownList cannot take arbitrary Text, so it keeps the current unselected behaviour. The order matters: Text has to be written after SelectedIndex = -1, or that assignment would wipe it again. I also update the doc comments to state the new behaviour.

Screens that read the combo's Text back on save probably then keep the unknown code. I still need to check which screens read SelectedValue instead. The disease screen's overwrite mode may also replace the name when the code is not in the master, so the disease test sets it to Complementary. The tests should check three things. First, reopening shows the stored code ("9999" or "I159"). Second, F3 adds a row whose combo is empty, so the new row does not inherit the text. Third, saving keeps the original serial number, code and name exactly.